The career tests have two small problems. The check that the right race scene loaded picks the scene with a hard-coded modulo 6 on the series index, which silently goes wrong if the number of career stages changes. The helper that feeds the other 11 races of a series also only records analytics events when the platform is a phone, so every caller must remember to switch the platform to Android and back around it. Make the scene check follow the actual number of career stages, and make the helper record analytics events without callers having to switch the platform themselves.

Right now `RaceToResults` checks the loaded scene against `GameConstants.CareerStage[int.Parse(RaceSeriesIndex) % 6]`. The 6 is a magic number that has to match the length of `CareerStage`. If stages are added or removed, the test either indexes the wrong scene or, with fewer than six stages, throws an out-of-range error. Using `GameConstants.CareerStage.Length` as the modulus keeps the wrap-around tied to the real array. That keeps the cycling behaviour and is still correct if the stage count changes.

`FeedElevenRaces` calls `Manager.UpdateResultsForRace()` eleven times. The analytics events the tests assert on (`CompletedCareerSeries`, `FailedCareerSeries`) are only recorded on a phone platform. Both callers I know of therefore set `Application.platform` to Android before the call and back to LinuxPlayer after it. That is duplicated setup that a new caller could easily forget, and then the `Single(...)` lookup on the analytics events would fail in a confusing way. The platform switch belongs inside the helper, because recording those events is what the helper exists for. I'll move it there, update the summary comment to say it runs on a phone so the events are recorded, and drop the wrapping lines from both tests.

I'm restoring LinuxPlayer explicitly rather than a saved previous value, to match what the callers did. Probably every test starts on LinuxPlayer anyway. I considered a try/finally so an exception in `UpdateResultsForRace` can't leave the platform on Android. The callers didn't do that either, so I'll keep the same plain shape and rely on the test teardown for now; this is worth a look later.

The existing assertions already cover the behaviour: the XP gain of 100, and the "12" counts for `Series.MidgetCarEasy` in both the completed and failed series events. They should pass unchanged once the platform handling moves into the helper. The scene-name assertion should keep passing for the series indexes these tests reach.